Several things in the achievements admin area of the Exercises section are wrong. A child's progress toward an achievement is too high when an exercise counts toward more than one achievement. The total percent an achievement can reach still counts exercises that were deleted. Filtering achievements by "no scope" returns nothing. When the create or edit form fails validation, the page comes back without the data it needs to render properly. Progress and totals should reflect only the relevant, live exercises, the empty-scope filter should work, and invalid forms should redisplay correctly.

The progress calculation for an achievement `a` first picks the past schedule events whose hour contains a non-deleted exercise linked to `a`. It then sums, for every exercise in those hours, the `Percent` of every entry in `ExercisesToAchievementsGWK`. That inner sum is never restricted to `a`. Any exercise that also feeds another achievement adds that other achievement's percent as well, so progress is inflated. The fix is to keep only the link rows where `GwkID` equals `a.GwkID` before summing. The outer event filter stays as it is.

The percent model builder has a related problem. For each achievement it sums `Percent` times the repetition count over all linked exercises, and soft-deleted exercises are included. I filter on `Exercises.DelFlg == false` before the `ToList`. That way deleted exercises drop out while the repetition weighting stays unchanged.

The scope filter has a branch for an empty selection, `i == string.Empty`. It currently adds `!x.Scopes.Contains(i)`. Any string contains the empty string, so this predicate is always false and the filter can never match. What the branch means is "achievements with no scopes", so the predicate should compare `Scopes` to `string.Empty`. Achievements whose `Scopes` is null rather than empty probably still need a look, to see whether they should also count as having no scope.

On the create and edit POST actions, a failed `ModelState` currently returns a bare `View()`. The view then gets no model and loses the lists and values it relies on. I use `InsertDataIntoModel` in both places. Create passes null. Edit passes the `AchievementGWK` found by `model.ID`, which I reload with `_repository.First`. I take `InsertDataIntoModel` to be the helper the GET actions use to build the model, which keeps the rendering path the same. I should check whether the user's posted values survive, or whether the view falls back to stored data.

Tests should cover five cases:
- An exercise linked to two achievements adds only the matching percent to progress.
- A deleted exercise does not count toward an achievement's total.
- The empty-scope filter returns achievements whose `Scopes` is empty.
- An invalid create post renders with a populated model.
- An invalid edit post renders with a populated model.